The page layout code is hard to read because of redundant numeric casts and throwaway locals. Examples are the double-then-float casts on every width and height calculation, one-use temporaries in `MarkRenderTime` and the row-height helper, and a six-line block that builds each `PageSection`. This noise hides the actual layout logic and makes the many repeated spots hard to review. I want these places tidied so the logic stands out. Every computed page size, offset, zoom step and section scale must stay exactly the same, because any rounding shift would move pages on screen.

The layout engine computes every page's scaled size with expressions like `(int)((double)(float)this.originalWidths[page] * (double)factor)`. It repeats that across `LayoutSingleColumn` (both overloads), `LayoutTwoColumn` and `LayoutTwoColumnCover`. The section-building code converts both widths with `Convert.ToSingle`, widens the numerator to double, divides, and narrows to float. It then builds a `Size`, two `Point`s and a `PageSection` in separate locals before adding them to `this.sections`. `MarkRenderTime` and the two-page row-height helper also hold single-use temporaries, and `FitZoomToWidth` carries redundant casts. None of this is wrong, but it is noisy, and the noise repeats a dozen times.

The rule I hold myself to is that the arithmetic must stay bit-for-bit the same. In `(float)x * (double)factor`, C# still promotes the float operand to double before multiplying, so dropping the outer `(double)` changes nothing. The `(double)` on `factor` must stay, though. Without it the product would be float times float, with different rounding, and the truncated pixel sizes could drift by one. The same goes for the scale. I keep `(double)` on the first `Convert.ToSingle` result, and the second float is then promoted implicitly, so the division still happens in double before the narrowing to float. In `FitZoomToWidth`, assigning `(float)availableWidth` to a double `limit` widens implicitly, and `float width = pageWidth` is the same int-to-float conversion as before. The loop comparison against `limit` and the 0.001 step stay as they are.

I could pull the repeated scaling into a helper. The code practically invites it, since the same two lines appear for widths and heights on every page index. I'm holding back for now. It would add a new member and change the shape of every loop, and I want this pass to be a reviewable, behaviour-neutral cleanup of expressions only. A helper can follow once this one is trusted.

For the sections, I inline the `Point`, `Size` and `PageSection` construction straight into `this.sections.Add`. The argument order has to stay page, source, destination, size, scale. Source is `(sourceX, sourceY)`, and destination is `(destX, destY)` or `(secondDestX, destY2)` for the partner page. Swapping those is the easiest mistake to make here, so I check each call against the old locals. The old code built size and destination before source, but those constructors are plain value construction, so evaluation order doesn't matter.

There are a few edge cases. The comment notes that an original width of 0 gives an infinite scale. That still holds, because the division is still a floating-point division in double. In the row-height helper, reading `this.pageHeights` twice instead of through a local alias gives the same values, since nothing between the reads mutates the array. Replacing `now.Ticks` with `DateTime.Now.Ticks` reads the clock once, as before. The `partner` and `count` bounds logic in the two-column paths is untouched.

A test should pin down exact integers rather than approximate ones. For a set of original page sizes with awkward dimensions and fractional zoom factors, it should record `pageWidths`, `pageHeights`, `pageOffsets` and the column widths for single, two-column and cover layouts, and assert they match the current output. It should also capture the produced `PageSection` list for a two-page view, including scales and source and destination points, and check that `FitZoomToWidth` settles on the same `ZoomFactor`.